The script that draws a connected line through a set of points has variable names that make the logic hard to follow. The Dot prefab is held in a variable called pointPrefabSource, which reads like one of the points it loops over. The vector between two points is named point, next to point1 and point2. Rename these so the code reads clearly. Behaviour must stay the same: segment angles, lengths, dot placement and count should all be unchanged.

In Start, the code takes the "Dot" and "Image" children as templates. It then walks the children of "Points" in pairs. For each pair it computes the difference vector, takes the angle with Mathf.Atan2 and the length with Vector2.Distance, and instantiates an Image segment. A dot goes at point1 when index > 0, and another at point2 on the last pair (index == pointParent.childCount - 2). The trouble is naming. pointPrefabSource holds the dot template, while pointParent holds the actual points, so the two are easy to mix up. The difference vector is called point, which sits awkwardly beside point1 and point2. I'll rename these to dotPrefabSource and delta, so each name says what the value is. This matches the other cleanups nearby, which swap out generic names like gameObject and _go.

This is a rename only, so nothing else in the method changes. I need to update every use: both Instantiate calls for the dots and both components passed to Atan2. The order of delta.y then delta.x must stay as it is, or the angle changes. Both names are local, so probably nothing outside Start depends on them. A test should confirm that points (0,0) and (100,100) still give a segment at 45 degrees, about 141.4 units long, anchored at the first point. It should also confirm that a chain of N points produces N−1 segments and the same dots as before.